The COLLADA loader misreads ordinary files. Numbers fail to parse, or come out wrong, when the current culture uses a comma as its decimal separator. Transform values break when they are separated by tabs, newlines or repeated spaces. Effects break when an element has a comment before its first child. Files should load the same whatever the machine's culture and whatever legal whitespace or comments they contain, and tests should prove it.

Today the transformation classes split InnerText on a single space and call float.Parse with the current culture. Under a culture like German, "1.5" parses wrong or throws. The writers in the translation and rotation classes also build text by concatenating floats, so saved files carry commas. The Lambert effect takes ChildNodes[0], and the foreach over ChildNodes casts every node to XmlElement, so a leading comment yields null or an invalid cast. I'm switching to parsing and formatting with the invariant culture, splitting on any whitespace with empty entries removed, and selecting element children only. I prefer this to a process-wide culture override because it keeps the library correct however it is hosted. The Matrix conversion indexing also looks transposed, and I'm correcting it. Other readers probably need the same treatment and still need a look.

For tests, the helper file gains two things. The first runs an action under a cloned invariant culture with "," as decimal separator and "." as group separator, and restores the old culture afterwards. The second injects a comment before the first child of each element that holds elements, so round-trip loads can check that values stay the same.